When a history-contract query reply arrives, the list is cleared and refilled under a lock that every instance of this view model shares. That lock is not the one the view otherwise uses for the list. The refill should be coordinated with the view's own locking and should not block unrelated views.

Right now the success branch after IsHisNc0009Querying goes false takes a private static lock, hisNc0009Lock, and then clears His_ExistenceRspDataSource and refills it from queryResult.retVal. Because the lock is static, two open windows with their own view model serialize against each other for no reason. The bigger problem is that it is a different object from His_ViewLock, which probably guards His_ExistenceRspDataSource everywhere else, for example for collection synchronization with the UI. So a reader or writer using His_ViewLock can still see the list half-cleared mid-refill.

I'll drop the static object and lock on His_ViewLock around the same clear-and-refill block, and update the comment to match. A second lock object would not fix the mismatch. I still need to confirm that His_ViewLock is per instance and is what the collection is registered with. A test should pin that a concurrent reader holding His_ViewLock never sees a partial list during refill. It should also check that the failure path leaves the previous rows untouched.